The level-flow controller has accumulated naming and style noise that makes it harder to read and review. A field is spelled m_isMinimapLevell, another uses an inconsistent _m prefix, a local is named like a field, parameters and locals have names such as obj and levelNumer, there are unused locals, a redundant alias, and stray braces around the mission tally popup code. Nearby files have similar leftovers. I want these cleaned up so names say what they hold and follow the m_ convention, with no change in gameplay, popups, analytics keys or log output.

The controller works, but reading it is harder than it needs to be. The minimap flag is stored in m_isMinimapLevell, with a doubled l, behind the isMinimapLevel property. It is also copied into UserLevelStats.isMinimapLevel and decides whether minimapLevelNumber is set from levelIndex + 1. The challenge manager field is _mChallengeManager, while fields nearby such as m_levelData use the plain m_ prefix. Inside the Facebook button handling, a local FacebookLoginFlowController is named m_facebookLoginFlowController. That name suggests a field that outlives the popup, but the nearby comment says the controller is new each time the popup opens. The local name should make that obvious.

Several other spots carry dead weight. OpenStreakEventPopup fetches a localized "Continue" string into confirmButtonLabel and never uses it. It is probably a leftover from an older constructor signature, and I should check that Localization.GetText has no side effect worth keeping before I drop the call. InitializeBubbleShooter copies lData into currentLevelData for no reason, so I will use the parameter directly. I will keep the log text "currentLevelData.gameMode: " as it is, so anyone who greps logs still finds it. The mission tally popup code sits inside a pair of braces with odd indentation. Removing them only widens the scope of viewModel, so I need to confirm nothing else in that method declares a viewModel, or the build breaks.

For names, HandleLevelInfoPlayEvent takes int obj and compares it against -1, so I will call it playedLevelIndex. The -1 check itself stays the same. In the infinity-mode analytics block, the local levelNumer becomes levelNumber. I am deliberately not touching the event key string "heftyLevelNumer". It is what gets sent with the custom event, and renaming it would probably split the data on the analytics side. That is a separate decision, not a cleanup.

I prefer plain renames over anything structural. I could turn the minimap field into an auto-property, since the accessor does nothing but get and set. But the code reads m_isMinimapLevel directly in the stats setup, so keeping the field and just fixing its spelling is the smaller change. It also leaves the public isMinimapLevel property unchanged for outside callers. The same goes for the challenge manager: a rename only. I still need to update every reference to _mChallengeManager elsewhere in the file and check whether anything reaches it by string, such as serialization or reflection. If something does, I will keep the old name.

The same tidy-up touches a few nearby files. One has an unused cast to LannodexBubbleShooter in HandleBubbleThrownEvent. Another reads bgmVolume into currentVolume in MuteMusicRoutine and never restores it. Its doc comment mentions that unused read, so the comment needs to change with the code. A third has redundant parentheses around the free-banner conditions and the level comparison. None of these should change behavior.

Since the intent is no behavior change, a test or careful check should pin down a few things. The minimap flag set through isMinimapLevel must still reach UserLevelStats.isMinimapLevel, and minimapLevelNumber must still be levelIndex + 1. BossOnly and BossWithNpc game modes must still create the boss shooter prefab, and the shooter must still load lData. The level info play handler must still ignore -1. The infinity analytics event must still carry the "heftyLevelNumer" and "heftyLevelDifficulty" keys. The mission tally and streak popups must still open with the same callbacks.